When one popup opens while another is already showing, closing them leaves the game broken: time stays frozen and the box button listener stays off. The second popup records the already-paused state as the state to return to, so gameplay never comes back. Wanted: popups can stack and close in any order, nothing is restored while any popup is still open, and closing the last one returns the time scale and the box button listener to what they were before the first popup appeared.

Right now every Popup keeps its own storedTimeScale and storedBoxButtonListenerState. In Show it copies Time.timeScale and the listener's active or enabled flag, then sets the time scale to 0 and turns the listener off. In HideEnd it writes those copies back without conditions. With two popups, the second one copies a time scale of 0 and a listener that is already off. Whichever closes last may write those values back, which leaves the game paused and unclickable. Also, if the first popup closes before the second, it resumes the game while the other popup is still on screen.

I want one saved state for all popups, taken before the first popup opens. So I'm making both stored fields static. I only capture them in Show when tonerShowCounter is 0, and I only restore them in HideEnd when tonerShowCounter is at most 1. This reuses the open-popup count the toner logic already keeps, and I don't add a second counter that could drift out of step with it. My reading is that the counter goes up later in Show and down later in HideEnd, in the Toner region. That makes 0 mean "no popup open yet" at capture time and 1 mean "this is the last popup" at restore time. I still need to check that ordering, and whether every popup really changes that counter. If some popup skips the toner, it would throw the count off. I keep the uiCamera check that picks gameObject.active or enabled; it is per instance on both the save side and the restore side.

A test should open popup A with a time scale of 1 and the listener on, then open popup B. After B closes, the time scale must still be 0 and the listener still off. After A closes, both must be back to their original values. A second test should close A before B and get the same final state.